The tip that follows the upgrades, the one on the map that points the player at the street race, never appears in the career setup. Players who finish the team race and see the result screen's upgrade button are not led back to the street race. Customization stays closed until that tip is shown, so the flow stalls. The tip should appear once the upgrade-button tip has been seen.

The career's Lessons setup wires up several tutorial components: the game-mode lesson for the division unlock, TutorialNextMap, TutorialKristineLevel, TutorialUnderground, and the present after the first slalom. Nothing drives MenuTips.TipType.UpgradeRace, so that tip is never shown in play. The tests so far only got around this by marking UpgradeRace as already shown. The customization lesson probably waits on this tip, which explains why the garage's custom button stays off after the upgrade button.

I'll add a TutorialUpgradeRace, a TutorialGameMode that waits for ResultScreenUpgradeButton to be marked shown before it runs the base activation. Reusing TutorialGameMode keeps the same map behaviour: it focuses a pin and leaves only the race button enabled. I'll set tipType to UpgradeRace, gameMode to Ladder and tutorialEvent to TutorialStreetRaceUnlock, and add it alongside the other lessons. I also need to update the lesson comment. LessonTests must now add "UpgradeRace" so that other lessons aren't hijacked. The customization tests should pin down the behaviour after the upgrade button. The tip comes up when raceButton is touched, the current pin is Ladder, the story pin's collider is off and the race button's collider is on. After backing out to the garage, the custom button opens CustomizationMainScreen, while before the tip it is disabled.